In one level, placing a container at spots C3 and C4 does not hand the next pick-up back to the first hook the way C1 and C2 do. Hanger2 stays enabled and Hanger1 stays off, so that level cannot be played through to the end. C3 and C4 should behave like C1 and C2.

Today the C3 branch of the collision handler in DetectionContainer only disables the C3 box collider, hides its child 1 and shows the placed container's child 0. It never calls Hanger2False. A comment there says the C3, C4 and C5 branches skip that call on purpose. C4 also skips it. The effect is that after a drop at C3 or C4, Hanger2 stays active and Hanger1 never comes back, so the player has no hook for the next container. The comment describes the bug, not the design.

I'll call Hanger2False at the top of the C3 and C4 branches, matching C1 and C2. I'll leave C5 alone, since it is the final spot and both hooks should stay as they are. I'm replacing the misleading comment with one that says this. I'm not restructuring the branches. The level tests get a "level4(1)" case so the play-through test checks that this level now finishes two seconds after the last placement.